The test classes each carry their own private helper for cutting host output into the screens printed by `show`, and the copies disagree. Some stop each screen at its closing line. Others keep everything up to the next `--- screen`, so log text printed after a screen can satisfy an assertion meant for that screen. I want one shared definition that every test uses, where a screen always means exactly what `show` printed, up to its closing line. That keeps the assertions trustworthy and stops the copies drifting apart again.

Right now `Screens` exists four times. In `PayTests` and `MiscTests` it only splits on "--- screen" and skips the first piece. Each screen therefore runs on into whatever follows: command echoes, log lines, and the closing marker. `TreatmentTests` cuts each piece at `IndexOf("---\n")`. `MenuTests` cuts at `IndexOf("\n---\n") + 1`, which keeps the last content line's newline. The two trimmed forms almost always agree. The untrimmed ones are looser, so an `Assert.Contains` there could pass on text from after the screen. `HostRun` already holds the shared runner and `LastScreen`, so the helper belongs there too.

I'll move the `MenuTests` form into `HostRun` as a public static `Screens`. It needs `using System.Linq` there. I'll delete the private copies and call `HostRun.Screens` everywhere. I prefer matching "\n---\n" over "---\n" because it only matches a closing line that stands on its own line. A content line that happens to end in three dashes won't cut a screen short. Keeping the trailing newline matters because assertions such as "sprite=tool_slot\n" depend on it. One edge case: if a piece has no closing line, `IndexOf` gives -1 and the screen comes back empty. That only happens when output is truncated, and the `Assert.Contains` assertions would then fail, which is what I want.

Callers that used the untrimmed form now see less text. I need to check that `PayTests`, including `Shown` and its regex, and `MiscTests` only assert on content inside the screen. Running the existing suites covers this. No new test is needed beyond them still passing with the stricter screens.